The offer-policies screen shows its messages (policies loaded, policy file created, delete confirmation, policy deleted) through the bare Mensaje call. Other screens reach the shared message box through the object that Mensaje gives back, and this form should do the same. The wording, the buttons and the yes/no answer of the delete confirmation must stay exactly as they are.

Today frmPoliticasOferta2021 calls Mensaje with the text, a second text and three flags, as if it were a plain function returning Boolean. The delete path stores that result in Procede and exits when it is False. The other screens are moving to treat Mensaje as an accessor for the shared clsMensaje box and to call its own Mensaje method; frmConsultasGartevik now writes modPOS.Mensaje.Mensaje. The new purchase module still keeps a direct Mensaje(Texto, ...) overload for the one screen that calls it bare. I could lean on that overload and leave this form alone. But which module's Mensaje this form picks up probably depends on its project and imports, and that still needs a look. Writing Mensaje.Mensaje makes the form follow the common shape and not depend on that fallback.

The edit is mechanical: each call keeps its arguments unchanged. That means True, False, True for the notices and False, True, True for the yes/no prompt, so the dialogs look the same. The one edge I care about is the confirmation. clsMensaje.Mensaje has to hand back a Boolean, so Procede still gets True only on yes. A test should load policies and see the success notice, write the XML file, and answer no to the delete prompt to confirm nothing is removed.